The end-to-end test class for the game client against the local online stack has two problems. First, a simulated peer's join counts as finished as soon as the join reply arrives, before the server has fully admitted it. The following steps, such as the real player joining or the room-full check, can then race the peer and fail at random. Second, the class keeps its own copy of the command-running helper, which the shared in-game fixture already provides, and holds a fixture field it never reads. The peer setup should be reliable and the class should be free of this dead weight.

Today `Peer.Join` sends `RUDP_JOIN_MATCH` and spins `Until` on receiving `RUDP_JOIN_MATCH` back. That message is only the reply to the request. The server finishes seating the player later, and elsewhere in this class it marks that point with `RUDP_PLAYER_JOIN_DONE`. `GuestLogin` and the direct-connect test both wait for that message on the real player's side before moving on. The peer's wait stops earlier, so the next step can run while the peer is still half admitted.

This matters most in the room-full test. There the peer joins first and the guest login is expected to get `ERR_JOINMATCH_FAILED_ROOM_FULL`. If the guest's request reaches the server before the peer is fully seated, the room may not yet count as full. It also matters in the tests that check the peer sees the player's moves and chat, because a peer still joining may miss early state. The fix is to make the peer wait for `RUDP_PLAYER_JOIN_DONE`, the same signal the player-side waits use. I considered adding a second wait after the reply, but one wait on the later message covers both stages. A failed peer join would now surface as a timeout on "the peer's join" and not as a confusing failure further on. That seems acceptable, since no test expects a peer's join to fail. I do still need to confirm that the server sends `RUDP_PLAYER_JOIN_DONE` to the joining client itself, and not only to the others in the room. Otherwise every `Join` call hangs until the timeout.

The second issue is tidiness. The class has a private static `Run(GamePlayer, params string[])` that executes each command line and asserts both that it succeeds and that it writes nothing to the output. The shared `InGameFixture` already has a static `Run`, and the tests should use that one rather than keep a parallel copy. Before switching, I'll check that the fixture's version asserts the same two conditions. If it is looser, for example if it ignores output, the tests would quietly stop catching console noise from commands.

Every call site moves to `InGameFixture.Run`. That covers the skip/guest-login sequence in `GuestLogin` and its repeats in the reboot, room-full and unanswered-server tests. It also covers the nickname typing, the server-list clicks in the direct-connect test, the stick commands, the chat input, and the dialog OK click. The `StringWriter` use leaves this class along with the helper, so the `System.IO` import may become unused and should be looked at.

The `m_Farm` field is assigned in `Boot` and never read. Constructing the `InGameFixture` with `OnSceneLoaded = FarmGrid` is still required, because that construction probably hooks scene loading so the farm grid gets built. So the construction stays and the assignment goes. One thing to check is whether anything kept the fixture alive through that field. If the fixture only registers a callback, dropping the reference should not matter, but it needs a look.

No new test is needed for the cleanup. The existing scenarios should pass unchanged, which shows the shared `Run` behaves the same. For the join change, what should hold is that after `Peer.Join` returns, the peer's `Received` contains `RUDP_PLAYER_JOIN_DONE`. The room-full test should then get the room-full reason deterministically rather than by timing.